Every error popup in the POSLinks payment and batch forms goes through a helper called SolneZa. The name is unclear and gives no hint that it shows a message dialog. That makes the code hard to read, search and maintain. These call sites should use a clearly named dialog helper instead. The messages, titles, owner window and close-after-error behaviour must not change.

Right now each POSLinks form reports failures through SolneZa.Show(this, message, "Error") and then closes. This covers an empty DestIP on the comm settings, a null pg.PaymentResponse, a ProcessTransResultCode.TimeOut, other result codes with result.Msg, and the resultError path that runs inside an Invoke/MethodInvoker. The only problem is the name, which is unclear. I am replacing it with MessageDialog.Show and keeping the same three-argument shape (owner, text, caption). That way nothing about ownership, text or control flow changes. I am not switching to plain MessageBox, because the existing helper takes the owner form, and the shared wrapper is probably there for consistent styling.

This is a mechanical rename across many forms, including the batch form with its "bg.BatchResponse is null" message. Every call site has to move at once or the build breaks. MessageDialog needs to exist with a matching Show overload; I still need to confirm that and check that no other callers of SolneZa remain. The Invoke wrappers stay as they are, so dialogs raised from worker threads still show on the UI thread. A test, or a manual check, should confirm that each failure path still shows the same text with the "Error" caption and that the form closes afterwards.